A Parameter that has a change-notification subscriber attached cannot be saved with binary serialization. Saving should succeed whether or not anything is subscribed, and loading should bring back the parameter's Name and Value without the subscribers. Any UI or test listener on a parameter currently blocks saving it.

As far as I can tell, binary serialization writes out the compiler-generated backing field of Parameter's change event along with the rest of the object's state. That field holds the invocation list. When a listener is attached, as the test helper Record does (it returns a List<string>, so probably a lambda that captures that list), the formatter tries to serialize the delegate's target. That target is a closure class that isn't serializable, so Serialize probably throws. Subscribers also have no business travelling with the data.

I could write ISerializable by hand or detach handlers before saving. Both are heavier and easy to get wrong. Excluding the event's backing field from serialization is the minimal fix, and I still need to check that the event is declared as a field-like event. After loading, that field will be null. So every place that raises the event has to tolerate a null invocation list, and I need to confirm that. The test should attach a subscriber, round-trip the parameter through BinaryFormatter and a MemoryStream, and assert that Name ("Speed") and Value (5) come back.